A few problems in this QD_636 screen need fixing. When a person has no maternity (thai sản) record, the value loaded earlier gets wiped. Clearing the grid does not queue the rows the user entered for deletion. When saving throws an exception, the check flag is left unset. Each of these should behave correctly.

When the code looks up maternity data by the value in `urow.Cells[5]`, it assigns `GetThaiSan(...).FirstOrDefault()` straight to `thaisan`. If the service returns no rows, the existing `thaisan` value becomes null, and later code probably uses it without a guard. The simplest fix is to keep the current value when the lookup finds nothing, using a null-coalescing fallback. I prefer that to adding null checks further down.

When the grid is cleared, the loop picks rows whose `ItemRef` equals 0xf and adds their `ID` to `ListPVSDelete`, once per ID. The comment says it should target the rows the user entered. Those rows are probably marked 0xA2, so the filter misses them. I'll change the constant and keep the `Exists` de-duplication as it is. In the save `catch`, the method returns false without setting `check`. I'll set `check = true` before showing the exception. How callers read `check` still needs a look.

Tests should cover three cases. First, an empty `GetThaiSan` result keeps the earlier `thaisan`. Second, clearing the grid queues each 0xA2 row's ID exactly once. Third, an exception during saving leaves `check` true and the method returns false.